The import summary's imported and invalid items are exposed as plain dictionaries. Anyone reading them, such as the variable import summary dialog, has to check by hand whether a kind or reason is present before reading its entries. I want those collections to let callers ask for the entries of any kind or reason and get an empty list when there are none.

ImportSummary keeps ImportedItems keyed by ObjectType and InvalidItems keyed by a localization-key string. Both are typed as IDictionary of IList<NameIdPair> and filled through the private Add helper. That helper creates a list per key lazily, so a kind or reason with nothing in it has no entry at all. Every reader therefore has to repeat a TryGetValue or ContainsKey check. The summary dialog view model that builds one text block per category is probably one of those readers, and it still needs a look.

I plan a small generic ImportSummaryItems<TKey> that derives from Dictionary. It adds a GetValues(key) that returns the stored list or a new empty one. Deriving keeps the existing Add helper and any IDictionary consumers compiling. A standalone extension method on IDictionary would also work, but it would be less discoverable on the summary itself. The empty list is a fresh instance and is never stored, so reading a missing key must not create an entry. A test should pin down two things: GetValues returns items for a populated key, and an unknown key returns an empty list while the key count stays the same.